In the code that re-saves a song's bookmarks, the temporary list is called "reverseBookmarks". Nothing is reversed, and it holds the bookmarks in their original order. The misleading name makes readers think the order is being flipped. It should get a name that says what it really holds.

The code deletes all rows in Bookmarks for the song's id. It then copies each entry of _song.Bookmarks, in order, into a local list named reverseBookmarks. The existing comment says the copy is needed because of a foreach modification issue. It clears _song.Bookmarks, then walks the copy and calls _ldm.AddBookmark with -1 as the starting id for each entry. The loop never reverses anything. The copy keeps the original order, and the bookmarks are re-added in that order. The name "reverse" is simply wrong and invites someone to "fix" an ordering bug that isn't there.

I'm only renaming the local to bookmarks, at its declaration, in the copy loop and in the re-add loop. The variable is local to this block, so nothing else needs to change. Behaviour should be identical, including the order in which AddBookmark is called. A test could confirm that a song's bookmarks keep their names, page numbers and order after this save path runs.